The report assistant view no longer fits the reorganised process data layer, where the process types now sit in their own namespace and the PDF manager and report setup have changed. The view should build and work with that layer again. Its pre-selection of individual reports should reflect whether the project is an A102 project, and the process report should be written as the normal PDF format.

Right now the view builds its PDFManager by passing the process manager by ref. When a pre-selection entry is chosen, it asks CreateReportDataView for rows using only the selected value and the simtype. Before writing, it sets manager.Format to ProcessManager.Formattyp.PDFDK. The other views are being moved to the Data.Process namespace for ProcessManager and related types, so this file needs that using as well. The PDFManager constructor now probably takes the manager as a plain reference. The manager is a class, so the ref only made callers hand over a field by reference and bought nothing. The report data view also needs to know whether the project is A102, because the set of individual reports probably differs between guidelines. I read KosimProject.Is_A102 at the moment of selection rather than caching it in the constructor. That way a project switch while the assistant is open still yields the right rows. For the output I switch to Formattyp.PDF, which probably replaces the PDFDK variant in the reworked process layer.

A test should check two things. First, choosing the same pre-selection entry gives the rows that match the guideline, with Is_A102 true and with it false. Second, pressing write still produces a PDF at the Prozess_PDF file name from KosimProject.GetFileName. The date and page-offset defaults should stay as they are.